Several method groups and lambdas across the codebase carry explicit delegate casts such as (Func<int>), (Action) and (object), which the compiler can infer on its own. This clutter makes the code harder to read. It should be removed without changing which overloads are chosen or how anything behaves at runtime.

In RadioNavigation, NextCommand and BackCommand are built by passing IncrementSelectedIndex and DecrementSelectedIndexOrGoBack to ReactiveCommand.Create through a (Func<int>) cast. Both methods return int, and the following SetPreviousIndex subscriptions consume that int. Newer C# gives method groups a natural type and has better overload resolution, so the cast probably only helps readers and not the compiler. Dropping it should still resolve to the Func<int> overload. The risk is an ambiguity with a Func<Task<int>> or IObservable-returning overload, so I need to confirm that the int-returning shape still picks the synchronous overload and that NextCommand stays a ReactiveCommand of Unit to int.

The same cleanup applies elsewhere, and each case needs its own check. The (object) boxing inside a typed tuple array converts implicitly. The (Action) passed to BeginInvoke relies on an overload that takes Action, which needs a look. The (int) on the NagType comparison against 0 is probably fine because a literal 0 converts to an enum. A build, plus the existing navigation tests for confirm-on-last-index and back behaviour, should show that nothing changed.